The code map's helper that turns a vsCMAccess value into its display text is misspelled as "Acces" throughout the element-description code. The same misspelling appears in its local variables for functions, properties and variables. The typo makes the code harder to search and read. It should be corrected to the proper spelling everywhere it is used, with no change to the text the code map shows.

Right now the private helper _GetAccesName takes a vsCMAccess and an isVB flag and returns the access prefix. It is called in three places. The function branch combines it with the short return type and parameter types, ordered differently for VB. The property branch adds the type and the name, but leaves the name off when the element is called "this". The variable path uses it only for non-VB. Each of these call sites stores the result in a local named accesName. This is only a spelling problem; the logic is fine. So I rename the method to _GetAccessName and the locals to accessName, and leave every expression and its evaluation order as it is.

The method is private, so the rename probably touches nothing outside this class. I still search the project for "Acces" to catch any other caller or stray spelling. Alongside this, the Notifier base class swaps its hand-written Interlocked add/remove accessors for a plain field-like event. It also drops the unused System and System.Threading usings. That is separate tidying and does not affect this file. I only need a compiling build here, because the public surface does not change. If there is a test, it should check that the kind strings for C# and VB functions, properties (including the "this" indexer case) and variables come out the same as before.